The private property in StatusPrinciples that holds the proposed data provider callback is misspelled as PropesedDataProvider. Its name should be spelled correctly so that it matches the constructor parameter and the property on the validation items. That makes the code easier to read and to search.

StatusPrinciples takes an Action<DQToolDocumentResult, IDictionary<string, string>> in its constructor. It stores it in a private auto-property named PropesedDataProvider. Later, when it builds each validation item, it assigns that callback to validationItem.ProposedDataProvider. The parameter and the target property are both spelled "Proposed", so the typo only exists in this class's own private member. Someone searching for ProposedDataProvider would miss it. The XML doc comment already says "proposed data provider", so only the identifier is wrong.

Because the property is private, renaming it to ProposedDataProvider should only touch this class: the declaration, the constructor assignment and the assignment to the validation item. I still need to check whether anything reaches the old name through reflection or string lookups, though that seems unlikely. Behaviour does not change, since the same callback is still stored unchanged and attached to every validation item. No new test is really needed. If there are existing tests, they should still confirm that each validation item receives the callback that was passed to the constructor.